Typing "@b" in chat outside a release build secretly switches the client to the beta server, saves that choice and tells the player to restart. Chat input should only send messages under the normal rate limits, with no hidden server switch.

Today the chat-block check treats "@b" as a command when LoginController._Version is not the release value. Under "beta" it returns "แก้ไข client เป็น beta\nกรุณาออกเข้าเกมใหม่" and writes "beta" to the ForceServer player pref. The chat test covers this. It sets the version to "beta", checks the message and the pref, then restores the version and deletes ForceServer. The rate limits are a separate rule: three lines in five seconds, and one sticker every two seconds. They should stay as they are.

I am dropping the command outright instead of hiding it behind a stricter version check. A hidden chat command that changes server selection does not belong in player-facing input. In the test I remove the "@b" assertions and the ForceServer cleanup, and rename the test to describe only the rate limits. I keep restoring _Version, because the test still saves and restores it. Any code that still reads ForceServer needs a look. "@b" should probably now go through the normal limits like any other line.